The factory/service page can read many single variables and run many commands, but several diagnostics are missing. Technicians cannot see the event log: how many events there are, the last event itself, or the last log row. They also cannot read a whole RAM bundle and inspect its values, or reset the Bluetooth dongle from the page. Today each of these needs another tool or a power cycle. Please add these actions to the page. The results should appear in the same command dialog or list the other factory commands already use, and the dongle reset should report whether it worked.

Right now the view model exposes a long row of cached ICommand fields, from _enableSleepCmd through _updateCalibDataCmd. Each one is built lazily with ??= around a RelayCommand. Most single-value reads go through ReadVariable, which pairs a ReadRAM or ReadEEPROM command on Connection.portHandler with a variable object and shows the value in the command dialog. For the event log, RAM bundles and the dongle there is nothing. The page has no access to ReadOnlyParameters either, only ConnectionManager, Parameters and CommandDialogParams.

The event count and the last log row are plain RAM variables, so I'll keep the existing pattern. GetLastEventNumberCmd will read EVENTS_COUNT and GetLastLogCmd will read LOG_LAST_ROW through ReadVariable with ReadRAM. Reading the last event takes more work. I'll use GetEventLogLines with FirstRow set to EventsCount - 1 and RowsNumber set to 1, and join the returned lines (index, timestamp, event type, status) into CommandDialogParams.SubMessage through RunCommand. For that I need the count, so I'll add a DeviceMeasures property that returns ReadOnlyParameters.Instance and take DeviceMeasures.EventsCount.Value from it. That value is only as fresh as the last poll, and the summary comment should say so. I'd rather not chain a read of the count before the log read in the same command. Edge case: if the count is zero, Value - 1u wraps around to a huge uint. I should check what GetEventLogLines or the device does with that, and probably guard it or say nothing useful comes back when the log is empty.

For bundles, ReadOnlyParameters already has ReadRamBundle, which returns a ReadVarBundle. I'll reuse it instead of putting together bundle IDs and variable lists on the page. The page gets a RamBundles array with the IDs I expect ReadRamBundle to accept: 0x10000, 0x10001, 0x10002, 0x10003 and 0x8000. It also gets a selected RamBundle that defaults to 0x10000. The list has to match ReadRamBundle, so I should check that method's cases before I settle on it. After a run, BundleValues is set to the BundleSet values as a List<ITargetVariable>, and change notification fires so a grid can bind to it. Both setters follow the existing compare-then-OnPropertyChanged style.

For the dongle I don't want to send raw AT commands from the view model. ConnectionManager.CloseBluetoothConnection already takes a DisconnectionMode, and Restart is the one that closes the link and resets the dongle. The command is an async RelayCommand that awaits it and shows "Dongle reset" or "Dongle reset failed" through UIElements.Instance.ShowSystemMSG. Because the link is closed, the summary comment should warn that running this drops the connection.

Wiring: the new fields go into the declaration list next to the others, along with _ramBundle and _bundleValues. The XAML page needs buttons for the five commands, a selector bound to RamBundles and RamBundle, and a view for BundleValues. I also need to check that List, LINQ Select and ToList are in scope through the existing usings.

On testing, the hardware link test already asserts BT_Disconnect on the port. I'll add an assertion that BT_Reset returns true after that, since that is what the Restart path relies on once its AT check passes. On the view-model side it's worth pinning down that GetLastEventCmd asks for exactly one row at count minus one, and that ReadBundleCmd fills BundleValues with the bundle's variables for each entry in RamBundles.